The parameter serializer used by the session code gives all four of its conversion helpers the same one-letter name. The only difference between them is the argument types. One turns a Hashtable into wire entries, one turns a Dictionary into wire entries, one reads entries back into a Hashtable honouring a count, and one reads entries into a Dictionary. At every call site it is hard to tell which direction a call goes or what it returns, and the two readers are easy to confuse. Each conversion should have a name that says what it produces. Behaviour must stay exactly the same.

Right now `ParameterSerializer` exposes four static methods, all called `A`. The compiler picks the right one from the parameter list:

- `A(ref Hashtable)` returns `StringAndBlock[]`. Its comment says a missing table sends no entries, and a test relies on that by asserting an empty result for a null table.
- `A(ref Dictionary<byte, object>)` also returns `StringAndBlock[]`.
- `A(ref StringAndBlock[], ushort count)` builds a Hashtable. It loops while `i < count && i < entries.Length`.
- `A(ref StringAndBlock[])` builds a `Dictionary<byte, object>` by walking every entry.

The session class uses these in many places: the auth check, room list parsing, create room, force join, random join, the room-joined response, room update notifications, updating room parameters, the outgoing dictionary send, `HandleHashtableUpdate`, and the parsing of `message.Parameters`.

The trouble is readability and the risk of mistakes, not wrong output. When I read `ParameterSerializer.A( ref room.Groups, room.GroupCount )`, I have to recall that the extra count argument is what turns the result into a Hashtable. Dropping the count would silently switch to the Dictionary reader, which has a different key type and no count bound. That would still compile wherever the target type allowed it. Write-direction and read-direction calls look identical at the call site.

I will give each method a name that states its output. Both writers become `ToEntries`, since they do the same job from two source types, and overloading there is harmless. The readers become `ToHashtable` and `ToDictionary`. Splitting the readers by name matters most, because their behaviour differs: one respects a count and the other does not.

I considered and rejected two other approaches. Comments at each call site would drift. Wrapper methods around `A` would double the surface area. I keep every signature as it is, including the `ref` parameters and the `ushort` count, so that nothing changes about arguments or results. Only the identifiers change.

Edge cases stay where they are. The null-Hashtable path in the writer keeps returning no entries. The auth code still guards with `authParameters != null` before calling, so `Entries` stays unset when there are no parameters. The count-bounded loop in the Hashtable reader stays untouched. I am not adding null handling to the Dictionary writer, because this is a rename only. Because this is a pure rename, the compiler should catch any call site I miss, since `A` will no longer exist. Any other caller elsewhere in the project still needs a look, and a global search for `ParameterSerializer.A(` is the way to find it.

The existing tests call `A` directly. They are the copied-record tests and the round-trip test covering a Dictionary with key 244, a string and a Vector3, a Hashtable with `"mode"`, and the null table. They all have to move to the new names. They should keep pinning down the same facts:

- A Dictionary survives `ToEntries` followed by `ToDictionary` unchanged.
- A Hashtable value comes back through `ToHashtable` when given the full entry count.
- A null Hashtable produces an empty array.

I will not change their assertions, because the point is to prove behaviour is identical after the rename.